The data-import code that turns toxic-substance audit records and penalty records into list and punish numbers carries a lot of redundant noise. It converts the current year to a string and parses it back to an int, calls ToString and Trim on values that are already trimmed strings, compares reader results against true, casts values to the type they already have, wraps expressions in extra parentheses, and leaves stray double semicolons. None of this changes behaviour, but it makes already dense SQL-building code harder to read and review. The wanted outcome is equivalent, cleaner code with identical generated numbers and SQL.

This file has two import routines, one for the "Toxic" table and one for "penalty". Both compute a ROC-style year, look up existing Audit1 or Punish1 rows through SqlDataReader, find the current maximum list number, and build composite numbers such as Punish_No from RList_No, a type digit, List_Year and a zero-padded counter. The logic is correct as far as I can tell. The problem is readability: the same few redundant idioms appear again and again.

The year is computed as int.Parse(System.DateTime.Now.Year.ToString()) - 1911. Year is already an int, so DateTime.Now.Year - 1911 gives the same value without a string round trip. The padding to three digits with "000" and Substring stays as it is, because that behaviour is still wanted. In the same spirit, Max_Num is assigned from rd1["Max_Num"].ToString().Trim() or rd2[...].ToString().Trim(), and it is only parsed after a check that it is neither null nor empty. So int.Parse(Max_Num.ToString().Trim()) can become int.Parse(Max_Num). The value is already a trimmed string, and ToString on a string returns the string itself. The parse fails on exactly the same inputs as before, so I am not adding any new failure mode or TryParse handling in this pass. That would be a behaviour change and belongs in a separate piece of work.

Every `if (rd.Read() == true)` becomes `if (rd.Read())`. That applies to the Audit1 lookup, the Punish1 lookup, both max-number readers, the AuditListNo lookup by inspection_id, and the toxic_no lookup by cname. Read returns bool, so this is purely cosmetic. In the law-text splitting loop, `LawNo +=((LawText.Substring(0, LawRef)));` and the matching Remove assignment lose their nested parentheses and get normal spacing. The long Audit_NoListData insert string ends in a stray `;;`, which I collapse to a single semicolon. The string contents stay exactly the same, tabs included.

I am deliberately not restructuring anything larger. The code suggests bigger changes: extracting a helper for the year padding, parameterising the SQL that currently goes through SqlText concatenation, and putting the readers in using blocks. Each of those touches behaviour or resource handling and needs its own review. Here I keep to transformations whose output is provably identical, so the review reduces to checking each rewrite for equivalence.

The same idioms exist in a sibling page's code-behind. There I should apply the matching cleanups: the ATYear computation, int.Parse on str_CtrList and str_PunishList, the redundant (SqlConnection) and (string) casts on dbCmd assignments, Split("第"[0]) becoming Split('第'), and the double semicolon after Response.Redirect. Keeping the two files consistent avoids leaving half the pattern behind. Before I rely on dropping the casts, I still need to check that cn_APP is actually typed as SqlConnection and str_CtrList as string.

Since the output should not change, a test should pin down the generated values. For a fixed set of input rows and a known existing maximum number, the resulting List_No and Punish_No, and the built SQL text, should match before and after. One case should cover an empty Max_Num, where the default counters "0001" and "00001" must still be used. Another should confirm that the year padding still yields three digits.